The filter over embeddedDiffViewerFactoryGuids for IGMCAMObject types collects unwanted factory GUIDs in a list named `aaa`, which says nothing about its purpose. Rename it so readers can see it holds the GUIDs to be removed, with no change in behaviour.

When objectType is assignable to IGMCAMObject, the code walks embeddedDiffViewerFactoryGuids. It collects every GUID whose lowercase string does not equal the lowered literal 78527D86-2692-4979-AF21-EB60A441039C. It then removes each collected GUID in a second loop, guarded by a Count > 0 check. The two-pass shape exists because removing from the list inside its own foreach would throw, and the comment already says so. The only problem is the name `aaa`: it forces a reader to trace both loops to learn what the list holds.

I'll rename it to guidsToRemove in the declaration, the Add call, the Count check and the removal loop, and leave the logic alone. I could switch to RemoveAll with a predicate, or drop the redundant Count guard. I won't: either is a structural rewrite, and this should stay a pure rename. The variable is local, so nothing outside this method needs to change. The existing behaviour still deserves a test: only the matching GUID survives, and other object types pass through untouched.